Resetting a VCG node does not work as intended. The reset command goes out as a generic CAN command and writes to the baud-rate SDO entry. It then waits for a plain CAN packet, but a restarted node reports through NMT. The command should restart the module as if from power-up through its module-info reset entry, be keyed per module like other kernel commands, and recognise the node's NMT report so the caller learns the resulting node state.

Right now ResetNodeCommand registers under the shared CommandKeys.CanCommand key with the LocalOperation type. Its SDO request targets VCG.Sdo.Collective.BaudRate using the SdoResetBytes reset sub-index and data values. That is the wrong object for restarting a single module. The reply filter also accepts only PacketType.Can from the module's address, so the node's restart announcement, which comes back as NMT, never gets matched. Because every reset shares one key, resets aimed at different modules probably collide as well.

I'll key the command with VCG.GetKernelCommandKey(module.Address, H2VCGCommandKeys.ResetNode), the same scheme ModuleInfoKernelCommand uses, so each module's reset is tracked on its own. The write goes to VCG.Sdo.ModuleInfoIndex at the ModuleInfo.Reset sub-index, carrying a hard-reset value of 0x132E held in a named constant with a doc comment. That replaces the baud-rate path. Other commands are moving their Type to CanCommandType.Normal, and this one follows. The reply filter switches to PacketType.Nmt and still checks the sender and that the data is non-empty. The 4250 ms timeout stays, because the node still needs time to come back up. The InteropServices using is no longer needed and can go.

The H2VCGCommandKeys.ResetNode entry, ModuleInfo.Reset and ModuleInfoIndex all have to exist in the shared VCG definitions. I still need to check that EndianAwareBitConverter.GetBytes on an int gives the payload width the module expects. A test should check three things: the SDO request hits the module-info index and reset sub-index with the hard-reset value, an NMT reply from the right sender sets State, and NMT from other nodes or non-NMT packets is ignored.